The command window property on the image recording control is registered under the name "MainWindow", so bindings and styles that use "CommandWindow" do not work. The control also learns the command window's area only after the window first moves. It should register under its real name and know the window's area as soon as the window is assigned.

Today CommandWindowProperty is registered as "MainWindow". A doc comment warns that bindings must use that name, which is a trap rather than a design. Registering it with nameof(CommandWindow) makes the dependency property name match the CLR property. Any XAML or style that still binds to "MainWindow" probably needs updating, and that still needs a look. When a window is assigned, the setter hooks LocationChanged and SizeChanged, but nothing runs until one of those events fires. Until the user drags the window, the control works from no area at all. I will call CommandWindow_LocationChanged once with the new window as sender and EventArgs.Empty, rather than duplicating its logic. The handler's signature already fits that call.

There is an edge case. The call only runs through the CLR setter. If XAML binds through SetValue and skips the wrapper, it is missed, so I need to check how the window is assigned. While I am in the file, I will drop the now-unused log4net and Properties usings. A test should assign a window and confirm the area is known without moving it, and that binding by "CommandWindow" resolves.